When a day's accumulated hours are already past nine, the extra hours computed for the next record come out larger than the record itself, so overtime is overstated. Once nine hours are reached, the whole record should count as extra, and no more.

Both branches compute horasAcomuladas as minutos minus minutosEx, then horasNormal as 9 minus that, and horasEx as minutosEx minus horasNormal. While horasNormal is positive this splits the record correctly. But the comment already says that past 9 the regular part is 0 and the whole record is excess. In that case horasNormal is negative, so subtracting it adds its absolute value to minutosEx and inflates the excess. The bug is in the arithmetic, not in the `horasNormal > 0` branch choice.

I will clamp the subtracted value with Math.Max(horasNormal, 0) rather than restructure the branches. This keeps the positive case identical and makes the past-nine case give exactly minutosEx. The same formula appears in both the "|0|" and "|1|" branches, so both need the fix. A test should check more than one record per day that crosses nine hours, for example long days over a week. It should assert that the excess per day equals the hours past nine, not more.